Offline catch-up for the cat under-counts badly. When a player returns after time away, the cat ages and decays as if far less time had passed: each offline count stands for an hour instead of six minutes. The large waste counter also advances only once, however long the absence. Offline progress should match real elapsed time, in six-minute steps, for both waste counters.

Right now the load path passes offLineSecond / 60 into OnOffline6MinuteTick. That is whole minutes, but the existing comment says the result gets divided by 60 again downstream, so each count ends up covering an hour rather than six minutes. The tick routine's own name and summary say one count is six minutes. So the caller should pass offLineSecond / 360 and drop the stale comment. The leftover seconds are still thrown away by the integer division, which is acceptable at six-minute granularity. Inside the tick, the small counter already adds count steps, but dabianValue gets a fixed += 1. I'll make it += count so both counters scale with the absence. The existing divide and modulo by genbianValue2 then work out how many whole large events to add.

A count of zero, under six minutes away, should add nothing to dabianValue. I'm not touching the HEAPTY penalty, which still applies once. I should update the summary comment to match. A test should check that 360 seconds away gives count 1, 359 gives 0, and that dabianCount after a long absence grows in proportion to the count.